When a line contains a run of several symbols, the line-fitting calculation says far fewer of them fit than really do. It usually returns 0 or 1 even when there is plenty of room, so symbol runs wrap too early. The count should match each symbol's real rendered width.

In the symbol branch, the code takes count as sequence.Text.Length. It then divides availableWidthForThisLine by NormalTextSize multiplied by count, and caps the result at count. Dividing by the width of the whole run, not the width of one symbol, means the answer shrinks as the run grows. For any run longer than one symbol, it usually comes out as 0 or 1, which is why lines with multiple symbols break early. The existing comment already admits this flaw.

Each symbol should be as wide as MeasureText renders it, which is probably NormalTextSize times a fixed per-symbol factor. I'll divide by NormalTextSize * KezaViewConstants.SymbolSize. I'm assuming that constant matches the factor MeasureText uses, and I need to check that so measuring and fitting can't drift apart. The Math.Min cap against count stays, so we never return more symbols than exist. The early return before the typeface lookup also stays. A test should give several symbols with room for exactly k of them and check that k comes back. It should also check that the result clamps to count when the width is generous and is 0 when the width is smaller than one symbol.